The level-select screen decides whether the second level pack is unlocked and highlighted by comparing the player's progress in the first pack against a hard-coded 25. If the first pack gains or loses levels, the second pack unlocks too early or too late. The unlock, the highlight, and the highlight-dismiss check should follow the first pack's actual level count.

In UpdateScore, OnEnable disables the first button and hides the first icon while PlayerPrefs "win_level" is below 25. It turns on lights[0] when "win_level" is at least 25 and "level2_light" is still 0. HideLight repeats that same 25 check before it sets "level2_light" to 1 and turns the light off. The score labels in the same method already show progress as "x/" + Map.countOfLevels(n), so the game already knows each pack's size. The literal 25 is a second copy of the first pack's size that can drift from the real level data.

I'll replace all three occurrences with Map.countOfLevels(1). The comparisons stay as they are: below the count stays locked, at or above the count unlocks and highlights. It has to be all three, because if only the unlock changed, the highlight and the dismiss check in HideLight could disagree with the lock state.

I'm not adding a local constant, since the label code already calls countOfLevels directly. Whether countOfLevels(1) can return 0 or is cheap to call still needs a look.

A test should vary the first pack's level count and check that the lock, the highlight, and HideLight all switch at exactly that count.